The shared static on App is named with a misspelling, "Encylopedia", and a Loaded handler in the PDF viewer page is still called Wiki_Loaded, apparently left over from the Wiki page. These names mislead anyone reading or searching the code. The misspelling should be corrected everywhere it is used, and the handler name should match the page it belongs to.

The PDF viewer page subscribes Wiki_Loaded to Loaded. That handler sets the window title to "Korean War Collection - PDF Files" when running out of browser and clears App.EncylopediaSearchTextValue. The handler name does not describe the page, so I will rename it PDFViewer_Loaded. The subscription and the method name change together, and behaviour stays the same. I am correcting the static's spelling to EncyclopediaSearchTextValue. A plain rename is the right tool here; an alias or wrapper property would leave two names for one value. Every user of the field has to change at the same moment or the build fails. That covers the Home, Books, Wiki, About Us, Website and PDF viewer pages and the encyclopedia view model, which both reads and writes the field.

The Website page has a ScriptNotify handler called browseBook_ScriptNotify. I am renaming it to WebsiteBrowser_ScriptNotify. If its XAML wires it up by name, the XAML needs the same edit. I should also check for other XAML or reflection-based references before renaming. The thing to test is that behaviour does not change. Search text saved on leaving the encyclopedia list should come back on return, and arriving at any other page should clear it.